The `ItemSlot.SlotKind` values for chests are being renamed project-wide into one consistent scheme: `Chest_Default`, `Chest_ByGem_*` and `Chest_ForMake*`. The inventory panel still refers to the old names, so it no longer lines up with the rest of the code.

Affected places:
- the generic item slots it creates, both at startup and when capacity grows;
- the chest-slot visibility filter for the Weapon, Protective Gear and Skill tabs.

The panel needs to use the new names so it builds again. Each filter tab must keep showing the right set of chest slots.

Right now the inventory panel creates its item slots in two places. One is initial setup and the other is the expansion path, which appends slots past `ItemInventory.Instance.Capacity`. Both call `Init` with `ItemSlot.SlotKind.Item`. The chest-slot filter checks `SlotKind` against several names. For Weapon it uses `WeaponChestA` to `WeaponChestD`, for Protective Gear `ArmorChestA` to `ArmorChestE`, and for Skill `SkillChest`. That naming has been replaced across the project. `ChestPanel` now switches on `Chest_ForMakeWeapon` and `Chest_ByGem_Weapon`, `Chest_ByGem_Stuff`, `Chest_ByGem_Sword` and `Chest_ByGem_Bow`. `RewardItemPanel` opens chests with `Chest_ByGem_Helm` and the other `Chest_ByGem_*` kinds. This panel has to follow the same names.

The plain item slots should become `Chest_Default`. The reading is that a regular inventory slot is the default kind within the new chest-centred enum. I'll make that change in both creation sites so they stay consistent. A slot created during expansion must not differ in kind from a startup slot, or the later code that branches on kind would treat them differently. For the filter, I'll keep the same counts and the same order. Weapon maps its four letters to Weapon, Stuff, Sword and Bow, which is the same order `RewardItemPanel` uses for its cases 4 to 7. Protective Gear maps its five letters to Armor, Helm, Mantle, Glove and Boots. Skill maps to `Chest_ByGem_Skill`.

The letter-to-item pairing is inferred from ordering. I should check it against how chest slots are actually given their kinds, because a mismatch would only show up as the wrong slot under a tab, not as a compile error. I'm keeping the explicit per-tab lists rather than matching a `Chest_ByGem_` prefix. The current code already enumerates the kinds, and the filter must not pick up other `ByGem` kinds that have no tab.

I need to confirm that `Chest_Default`, `Chest_ByGem_Skill`, `Chest_ByGem_Mantle`, `Chest_ByGem_Glove` and `Chest_ByGem_Boots` exist in the renamed enum. I also need to find any leftover references to the old names elsewhere in this file. A test should check three things: each filter tab activates exactly the expected chest slots, every other tab hides them, and slots added by expansion get the same kind as the initial slots.